Customer account lookups return wrong or empty results. The service's GetBySA_Customer takes the customer id first and the company id second, but it hands both ids to the repository in the wrong order. Lookups should return the accounts of the given customer within the given company.

Right now GetBySA_Customer(customerId, companyId) forwards its arguments unchanged to sA_CustomerAccountsRepository.GetBySA_Customer. The doc comment claims the repository also puts the customer first. It does not: the repository takes the company id first. So the customer id is matched as a company and the company id as a customer. The query probably returns nothing, or another customer's accounts when the ids happen to line up. Both parameters are plain ints, so the compiler cannot catch the mismatch.

I'll keep the public signature, because callers already pass the customer first and reordering it would quietly break them. Only the call order changes, and the comment gets corrected to say the repository takes the company first. The same mistake shows up in other services, each fixed against its own repository's order, so every call needs checking on its own. A test should use different customer and company ids, for example customer 5 in company 2. It should assert that the repository receives the company first and that the matching accounts come back.